When a client submits a game result through sync, nothing pins down which submissions the host should accept. Before relying on it, I want a test covering the cases. A first valid result for a known pairing should be accepted. Resending the same result should be recognised as already applied, not as a conflict. A different result for a decided game, an unknown pairing, or a non-final value like "ongoing" should each be refused with a distinct reason.

The sync tests exercise replica sequencing, such as gap detection in ApplyPairingPublished, but nothing checks how a ResultSubmitPayload is judged against tournament state. ResultSubmitValidator.Validate takes the payload, the Tournament, its rounds and a final collection. From the calls, it probably returns an object with IsValid, AlreadyApplied and ReasonCode. I'll pass an empty list for the last argument, since none of these cases needs it. I don't know its exact role, so that still needs a look. The test needs Pribeno.Core.Models for Tournament, Round, Pairing and GameResult.

I'll build one tournament on round 1 with a single pairing, Id 7, and a small helper that makes a submission with a given result string and pairing id. The test should pin down five cases. First, "white_wins" on an undecided pairing is valid. Second, "ongoing" gives "invalid_result", since only final outcomes can be submitted. Third, pairing 8 gives "unknown_target". Then I set pairing.Result to GameResult.WhiteWins on the same object the rounds list holds. Fourth, resending "white_wins" must report AlreadyApplied, so client retries stay idempotent. Fifth, "draw" must give "result_exists" rather than overwriting the result. Reusing one pairing object makes the before and after states line up.